The UI code refers to the keyboard-and-mouse input scheme by many different names, such as KeyboardAndMouse, MouseAndKeyboard, MouseKeyboard, Mouse, Keyboard, Touch and Scheme.KeyboardAndMouse. These should all resolve to one consistent GameInputScheme value, so that prompt icons hide and show correctly whenever the player switches input device.

In this prompt handler, OnInputSchemeChanged refreshes the sprite on inputIcon and on promptActivatedAnimationInputIcon. It then hides both icons when the scheme equals GameInputScheme.KeyboardAndMouse. Other UI classes compare the same scheme against MouseAndKeyboard, MouseKeyboard, Mouse, Keyboard, Touch, Scheme.KeyboardAndMouse, or an InputScheme type. Several panels already use ControllerSupport.GameInputScheme.KeyboardMouse, for example tacticsMouseBackButton. That makes KeyboardMouse the name to settle on, rather than adding aliases or inventing a new member. Where a check used Touch, Mouse or Keyboard alone, I'm assuming it really meant keyboard-and-mouse. Those spots need a quick look to confirm nothing depended on a narrower meaning.

Here, both comparisons switch to KeyboardMouse, and the sprite assignment stays as it is. Every other UI file that mentions the old names needs the same substitution, including ones not yet touched. Once no references remain, the enum itself probably needs a look to drop the leftover names. A test should switch the scheme between KeyboardMouse and a gamepad scheme. It should then check that both icons are inactive for KeyboardMouse and active otherwise.